The ECR terminal answers in Sale and Settlement go through a private wrapper that blanks a missing response code. It exists only so that `success` and `isSettlementRequired` don't throw on a null code. An IPPOSPurchase built straight from a terminal answer should read those flags safely by itself, so the wrapper is no longer needed. That keeps callers simple and stops unreadable answers from crashing the flow.

Right now Sale and Settlement each pass the ECR answer through a private `Read` helper. The helper calls `IPPOSPurchase.toDictionary` and then sets `respCode` to an empty string when it is null. It exists because the `success` and `isSettlementRequired` getters call `Trim()` on `respCode`, which throws when the terminal answer lacks a code. One example is an answer that `toDictionary` cannot parse and marks with code 9999. The guard really belongs in the getters. Once they use null-conditional access, a null `respCode` reads as not successful and no settlement required. Any caller, including tests that build a purchase directly, then gets the same behaviour without a wrapper.

So I drop `Read` and the `System.Collections.Generic` using it needed. Both methods call `IPPOSPurchase.toDictionary` directly. One difference remains: `respCode` stays null instead of becoming "", so anything else that reads or sends it raw (for example `getMessage` or the API create calls) still needs a look. A test should build a purchase from an unreadable answer and check that it yields code 9999 and that neither `success` nor `isSettlementRequired` is true or throws.